When a player withdraws privacy consent, the withdrawal is saved, but the next load always resets consent to accepted. A saved withdrawal should still be in effect after a restart. A first start with no saved state should still begin accepted.

Right now PrivacyManager.OnLoad reads a state from the save. If nothing was saved, it sets NeedAccept. Then, whatever it read, it overwrites the value with AcceptedByUser before assigning PrivacyState. So WithdrawConsent, which sets NeedAccept and raises no event, only lasts until the next load, even though the state reaches the save. The cause is that unconditional overwrite. The fix is to drop it so the value read from the save is kept. I am not forcing a withdrawn state back to accepted on load, because that is exactly the bug.

The no-save branch is the edge case. Nothing seems to ask a player without a saved state for consent, so defaulting that branch to NeedAccept would probably leave new players stuck withdrawn. It should start as AcceptedByUser. The comment on WithdrawConsent also needs updating. In the ServicesSettingsTests consent job, the reload check should now expect NeedAccept after a saved withdrawal, and the comment there should describe the first-start default.